Two diagram outputs misbehave on ordinary packages. When the dependency graph is given both a package spec and its body under the same name, the package should appear as one node, not two. And the TABLE IN/OUT PDF for an object that touches many tables (say ninety) has to show every table somewhere in the document. Rows that run past the bottom of the page must not be lost. Both problems make the output wrong for real schemas, where specs sit beside bodies and large packages touch many tables.

DependencyGraphGenerator.Generate probably builds one node per input object and keys it on more than the name, perhaps on the object type as well. A PKG_PAY spec passed with the PKG_PAY body from DiagramsInput.Package() would then give two nodes with the same Id. The emitters would show the package twice or merge the two nodes in odd ways. Nodes should be merged by name, so spec and body become one node. Edges from either object then land on that single node. I would rather merge in the generator than drop specs before calling it, because every caller would otherwise have to remember that rule. I still need to check which type label the merged node keeps.

PdfExporter.ExportTableInOut probably writes rows down a single page and never checks the remaining height. With enough accesses, the lower rows end up below the page edge, where a reader cannot see them. The fix is to start a new page when the next row would not fit, and to repeat the table header on each new page so the rows can still be read.

For the tests, the dependency case should pass a spec, the body and AUDIT_PKG, and assert that exactly one node has the Id PKG_PAY. The existing Mermaid and PlantUML emission should keep working on that graph. The PDF case should build a PKG_MANY body with ninety accesses, alternating Select and Insert. It reopens the file and keeps only letters whose glyph bottom is above zero, so text printed off the page does not count. It then asserts that every TAB_001 through TAB_090 appears. This catches both dropped rows and rows drawn off the page.